A menu button's Click should reach its handler whether the control was created with the IDE's command-bar event object or without it. Subscribing, and later releasing, the underlying click should each happen exactly once, only when a handler exists. Unused buttons should stay unsubscribed.

The wrapper keeps a `Button`, an optional IDE command-bar events object `_Events`, and a `_Click` handler field. When events are supplied, the click should come through `_Events.Click` into `_Events_Click`. Otherwise it should come from `Button.Click` into `ehClick`. I want one place that decides which source to attach to. It should bail out if there is no handler yet or if it is already attached, so repeated handler assignments never double-subscribe. A matching unhook removes the same delegate from the same source and clears the flag.

I prefer a `_ClickHooked` flag over re-checking `_Click` on unhook. Once `_Click` is cleared, that check could no longer tell whether we attached. The `Click` event's add and remove accessors still need to call these helpers. Dispose, or wherever the button is released, should unhook too. The class probably needs the `_ClickHooked` field declared, which still needs a look.

Tests should pin down three things. Adding two handlers attaches once. Removing all handlers detaches. A button built with `_Events` never subscribes to `Button.Click`.